The guild management popup and its neighbouring guild screens reach the current player and guild through several different routes: an older static player-info object in one place, a separate player/guild accessor in another, and two or three differently named text-lookup helpers. This makes the guild UI hard to follow and easy to break whenever player or guild state is reorganised. I want every guild screen, including the manage-detail popup, to read and write player, guild and localised text through one shared path, with no change in what players see or in how requirement, apply, assign, kick, chairman and dismiss actions behave.

The manage-detail popup currently reaches guild data through KPlayer.playerInfo.guildInfo, reads the player's rank from KPlayer.playerInfo.guildPrivileges, checks membership through KPlayer.playerInfo.guildId, and pulls every label and message through KConfig.Get. The sibling screens are no better: the member-item row uses KConfig.Localize, and the guild page reaches the guild through KPlayer.Player.myGuild and KPlayer.Player.guildId. So the same state is reachable under at least two spellings, and the text lookup under at least two. That is the real problem: nothing is broken in isolation, but each new guild feature has to guess which spelling is current, and any change to where the guild object lives has to be chased through all of them.

I am settling on KPlayer.Instance() as the single entry point, with .guild for the guild object, .guildId for membership and .guildPosition for rank, and on KConfig.Txt as the only text lookup. I prefer a plain substitution at every call site over keeping the old names as forwarding properties. Forwarding aliases would let the old spellings linger indefinitely and keep the confusion alive; rewriting the call sites makes the code say one thing. The cost is touching many lines, but each edit is mechanical and the keys passed to the text lookup stay exactly as they are, so labels such as "ui_guild_67" or "ui_guild_122" keep their meaning. I still need to confirm that Txt formats and falls back on missing keys the same way Get and Localize do, since the format string for the member count is fed straight into string.Format.

The one substitution that is not purely cosmetic is the kick filter. It lists a member only when that member's "privileges" value is greater than the player's own rank, which relies on a lower number meaning a higher rank. Swapping guildPrivileges for guildPosition is only correct if guildPosition is on the same numeric scale; I need to check that before trusting it, because a mismatch would silently show the wrong people as kickable or hide everyone.

Null handling deserves attention. After a successful dissolve the popup sets the guild to null and guildId to 0, then clears popups and reinitialises the guild page. Close only calls UpdateIndexInfo when guildId is non-zero, so that guard must keep reading the same field the dissolve path zeroes, or the page would try to refresh a guild that no longer exists. Likewise InitWithType, UpdateMemberCount and the apply, kick and threshold paths dereference the guild without a null check, exactly as before; the substitution must not change when that object is populated. The 50-member client cap, the 22012, 22020, 22000 and 22014 code handling and the unchanged-threshold shortcut are untouched in logic.

Beyond this popup, the same swap has to land in the manage menu (its labels and the chairman check comparing the guild's chairmanId to the player's id), in the member-item row's time and button labels, and in the guild page's battle-replay and discovery code, where two now-unused using directives can also go. Other files still reference the old spellings and need a project-wide search before the old accessors could ever be retired.

A test should pin down the kick list contents for a player of a given rank against members of higher, equal and lower privilege values, that dissolving leaves guildId at 0 and a following Close skips the index refresh, that an accepted application updates personNumber from the server when provided, that a confirmed kick decrements it, and that a threshold edit both updates thresholdLv and skips the request when the value is unchanged.